In the camera follow state that tracks the hero along the road, the lateral offset used for both the camera position and the look target is held in a local called `heroDisAbs`. The name claims an absolute distance, but the value is signed (it carries `heroPos2roadDisDotSign`) and has already been clamped to a limit. Anyone tuning the look and position limits is misled about what the value means. The variable should be renamed everywhere it appears so the name matches what it holds. Camera behaviour must stay exactly the same.

In several methods of `NorCameraOrdFollow` the code computes a lateral offset the same way. It takes `heroPos2roadDisDotAbs`, caps it at either `nParam.lookLOffLimitRoadCenter` or `nParam.posLOffLimitRoadCenter`, and multiplies the result by `heroPos2roadDisDotSign`. That scalar is then scaled along `heroPos2road` to give `heroLOff` or `sidePosOffset`. The existing comment gives an example: with a limit of 1.5, an offset of -2.3 becomes -1.5. So the value is negative by design, which is the opposite of what the name `heroDisAbs` claims.

The trouble is purely one of naming. "Abs" suggests the sign has been stripped off, and the name says nothing about the clamp. A reader could easily decide the sign is lost somewhere, or apply `heroPos2roadDisDotSign` a second time. The neighbouring names are a source of the confusion too: `heroPos2roadDisDotAbs` really is the absolute value, and `heroDisAbs` looks like a shortened copy of it. I'll rename the local to `clampedSideDis`, which describes a clamped lateral distance that keeps its sign. I'll leave `heroPos2roadDisDotAbs` and `heroPos2roadDisDotSign` alone, because their names are accurate.

I could pull the clamp-and-sign expression into a small helper, since it repeats with only the limit changing. I'm not doing that here. The goal is a rename with no behaviour change, and a helper would widen what needs reviewing. One detail stops me from making only the first change: in two methods the variable is declared once for the position clamp and then reassigned for the look clamp. I have to rename both the declaration and the reassignment, or the file won't compile. I also need to rename every place the value is used when building `heroLOff` and `sidePosOffset`.

The edge cases are about consistency rather than the maths. Each use has to keep the limit it already has: position uses the `posLOffLimitRoadCenter` limit and look uses the `lookLOffLimitRoadCenter` limit. The reassignment pattern means that mixing up the two would be easy. The comparison operators and the order of the ternary stay exactly as they are. The variable is local to each method, so nothing outside this class should be affected. I'll still search the project for any other `heroDisAbs` that might be a separate copy and would need the same cleanup.

A test should pin down that the outputs don't change. Given a hero position offset from the road centre by more than each limit, and by less than each limit, on both sides, the computed camera position and look-at point should match what the current code produces. A useful case is an offset of -2.3 against a limit of 1.5, which should yield -1.5 along `heroPos2road`. A case just inside the limit should pass through unchanged.